When a UDIM material is exported to OBJ as a PBR texture set, the MTL file names no colour map. The PBR files are written and the MTL names them as normal, roughness and metallic maps, but map_Kd is missing. OBJ viewers therefore show the mesh untextured. The MTL should name the set's base-colour tile as map_Kd whenever no separate composite colour map is planned for that part.

Today ObjSceneWriter.Write takes a list of composite colour map names and a list of PBR plans, indexed by part. For each material it writes map_Kd only from mapNames[p]. It reads the PBR plan only for norm, map_Pr and map_Pm. A PBR export plans no composite colour names: the caller passes an empty list, so map is null for every part and map_Kd is never written. The base colour the exporter already produced sits unused in pbr.baseColor. The fix is to fetch the PBR plan before writing map_Kd. If the composite name is null or empty and a plan exists, the writer should use pbr.baseColor instead, then write it through Path.GetFileName as before. A planned composite name still wins, so non-PBR output does not change. If the plan's baseColor is also empty, no map_Kd line is written, as now. I should also update the class summary so it says map_Kd falls back to the plan's base colour.

The test builds a one-triangle mesh as a single GlbExportPart. It passes an empty name list and one PbrSubmeshFiles whose baseColor is the 1001 tile. It checks that Write returns true and that the MTL contains exactly "map_Kd udim_MP_udimmat_BaseColor.1001.png" followed by a newline. That pins both the fallback and the bare file name. Afterwards it deletes the temp folder.